In the search routine that fills the tree with matching diary dates, a local string called `note` holds the "年/月/日" date label, not note content. The name misleads anyone reading or maintaining the search code. The variable should be named for the date label it holds, with no change in behavior.

In the search method, a string declared near `textSearchSplit`, `op` and `i` is named `note`. Inside the `while (sqlReader.Read())` loop it is set to the year, month and day columns joined with "年", "月" and "日". It is then passed to `new TreeNode(...)` as the node's display text. Nothing in the loop stores note content in it, so the name suggests something it is not. That is confusing in a method that also deals with the note text being searched. I'll rename it to `dateText`, which says what it holds.

This is a pure rename within one method. The declaration and its two uses in the loop are the only references I know of, but I still need to scan the method for any other `note` reference so the build stays clean. The tree labels, the `nodeTag` assignments and the query logic stay exactly as they are. A quick check is that a search still produces tree nodes reading like "2020年5月3日".